The company-unique equivalency check never gets the node's stored recordsets back: `GetCU` only returns the CU flag, and the caller even ignores that. Nearby delete code also fails with a LOB filter and reads the IDRef recordset by a hardcoded key. CompanyUnique definitions should be reused, and location and IDRef deletes should work.

`GetCU` assigns `mcolNode` to its `colNode` parameter, but the parameter is passed by value, so the caller never sees the collection. The caller in the other class also discards the returned flag, so `blnUnique` stays as it was and `CreateCURecordset` may rebuild a definition the XSet already has. I'll make `colNode` a ref parameter and have the caller assign the return value to `blnUnique`. A test should check that after a first definition exists, a second call returns true and hands back the same node collection.

Two smaller faults sit in the same file. In the LOB-filter branch, the result of `QueryLocationRef` is cast to `string[]`. That cast probably fails because the call returns a different array type, so I'll index the result and call `ToString()` on the first element. The IDRef delete looks up its recordset with the literal key "1" when `msIDRefIndexKey` is meant for that purpose. I'll use the member so the `IDXSetID`/`IDrefXSetID` filter and EOF check hit the IDRef recordset. The callers of `GetCU` need checking for the new ref argument.